On the outward XML page, sending a file can fail quietly and leave it stuck. The FTP credentials and local paths live in static fields, so every request and user shares them, and they are only filled on the first page load. A post back after an app restart, or a request that happens to race another, can therefore run with empty or stale settings. When the upload fails, the file has already been moved to the complete folder, so the grid shows "Sent" and a retry says "Already Sent". Some errors are also swallowed with no message. Settings should belong to each request, a failed upload should leave the file sendable again, and errors should be shown to the user.

Right now the page keeps pathOutward, pathOutReturn, pathComplete, ip, name, pass, ftpUploadPathOut and unused as static strings. Page_Load fills them through SettingsRepository's getFtpSettings and getLocalPaths, but only inside the !IsPostBack branch. Every post back then reads whatever the statics hold. Since they are process-wide, they are empty after a restart until someone hits a first load, and they are shared across all users. The send path moves the file into pathOutward + pathComplete and only then uploads. If UploadFile returns false or throws, the file stays in the complete folder. That is why the grid reads "Sent" and a retry says "Already Sent". Separately, one catch (Exception) block near CheckOutFolder has an empty body, so failures there disappear.

I'll make the fields instance fields and load them on every Page_Load, before the IsPostBack check. I'll combine both repository calls into one pathsLoaded boolean. The first-load branch keeps its current behaviour: if loading fails, it shows "Path Loading Error." and returns without binding the grid. I thought about keeping the statics and just reloading them on post back, but they would still be shared between concurrent requests. Instance state is the honest fix, and the cost is two settings reads per request. The && short-circuits, so local paths aren't read when FTP settings fail. That's fine because either failure means we can't proceed. On a post back a failed load isn't reported yet; that likely deserves a follow-up look.

For the upload, I'll keep the move-before-upload order, because the existing comment and the "Already Sent" check probably depend on it. I'll wrap the FTP construction, getFileInfo and UploadFile in try/finally, and in finally move the file back to the out folder whenever isUploaded is still false. That covers both a false return and an exception. An exception still propagates after the move back, which is acceptable. One edge case: if the move back itself fails, for example because a file with that name now exists in the out folder again, it throws from finally and masks the original error. I'm accepting that for now. I'll also update the comment above File.Move so it describes the new recovery.

For the silent catch, I'll capture the exception and call ShowMessage(true, "Fatal: " + ex.Message) so the user sees something. This also brings it in line with how path-loading errors are reported.

Tests should pin down a few things. A post back in a fresh process must use correct paths and credentials without a prior first load. A simulated upload failure, both a false return and a throw, must leave the file back in pathOutward, so the grid does not show "Sent" and a retry does not say "Already Sent". A successful upload must leave the file in the complete folder. An exception in the CheckOutFolder block must produce a visible "Fatal:" message.